Commands arriving from the parsers of other editions use their own names for actions we already support, such as EliminarUsuario, PushSDKSendAttendance or QUERY_LOGIN, and most of them do not resolve to a task type at all. GLOBAL_ATT_LOG and DATA_QUERY exist, but as separate entries with their own ordering. Every edition's name should resolve to the same task and ordering as its native equivalent, so all editions share one processing path.

Today the task-type enum lists the native actions plus two stray entries, GLOBAL_ATT_LOG = 37 and DATA_QUERY = 38, both carrying Order(7). Other edition-specific names have no member, so looking one up by name probably fails. GLOBAL_ATT_LOG and DATA_QUERY resolve to values of their own, so they miss the SavePunch and SaveEmployee handling. I will make every foreign name an enum alias whose value is the native member. Parsing by name then lands on the canonical value and existing handling applies unchanged. A separate translation table would be a second place to keep in sync.

Because aliases share a value, attribute lookup such as Configuration<CommandTaskType, OrderAttribute>() may return any same-valued member's attribute. Each alias must therefore repeat its target's Order. Several consequences still need a look. ToString may return an alias name. A switch that lists both an alias and its target will no longer compile. Any stored task or key holding 37 or 38 will no longer map to a member. Tests should parse each alias to its target and confirm the Order is the same whichever name is used.